Several viewer tests repeat the same setup by hand: start the test server, open a BoosterConnection, check that it opened, and accept the server-side socket. The copies make the tests noisy and easy to get subtly wrong, for example in step order. I want that setup shared in one place, so each test states only what it checks and future tests, including those in derived classes, can reuse it.

Right now FramesAreJoinedAcrossWritesAndTextBetweenThemIsSkipped and SendMessageReachesTheServerAndCloseConnectionSaysSo each open with the same four steps. They call Server.Start(), build a new BoosterConnection, assert that OpenConnection() returns true, then store Server.AcceptSocket() in PoseServer. The order matters: the listener has to be running before the client connects, and PoseServer has to be set before anything calls Send or reads from it. I'll pull this into one protected helper on the test class. Making it protected lets subclasses of ViewerTests use it too.

The helper takes the connection as an argument rather than building one itself. That leaves room for a caller to pass a BoosterConnection it has configured beforehand, or probably a subclass, while the plain case stays a one-liner. It returns the same instance so the test can assign it directly. The helper keeps the Assert.True on OpenConnection, so a failed connect still fails the test at setup and not later with a confusing socket error. It sets PoseServer exactly as before, so Send and the Receive calls in these tests keep working against the accepted socket. This is a pure refactor. Both tests' assertions stay unchanged, and they should pass exactly as before, which is what confirms the helper does the same setup.